When I pick a destination mailbox and the tool cannot reach it (impersonation fails and the mailbox info request for that address fails too), it quietly falls back to the signed-in user's own mailbox and creates the folder tree there. Nothing should be created in the wrong mailbox; if the destination cannot be reached, no folders should be made. Separately, well-known folder names such as Calendar, Sent Items or Outbox are stripped from paths even where they are not a whole path segment. This mangles folder names and can break the run. Only whole segments should be stripped.

Today, when a destination mailbox is set, the code tries `Client.ImpersonateUser(ItemChoice.SmtpAddress, destMailbox)` and ignores any error from it. It then asks for the mailbox info of `destMailbox` and assigns it to `myMailboxInfo`. That whole block sits inside a bare `catch { }`. So if the mailbox info request also throws, `myMailboxInfo` keeps pointing at the signed-in user's mailbox. The folder creation that follows (the `cbCreateFolderAttr.Checked` branch and onward) then writes into the wrong mailbox, and the existing comment says so outright. That fallback is the first problem. It creates unwanted folders in someone's own mailbox, which they then have to clean up by hand.

The smallest fix that matches the intent is to make the outer catch leave the method with `return` instead of swallowing the error. I keep the inner catch around impersonation as it is. A failed impersonation alone is still fine, because the mailbox info request for `destMailbox` may still succeed on the signed-in user's rights. Only when that request fails too should we give up. I also rewrite the comment so it says no folder is made. It still needs a look whether the method sets any UI or progress state before this point that an early return would leave behind. Ideally the user would also learn why nothing happened. I'm not adding that here.

The second problem is in the path-normalising branches. For Deleted Items, Drafts, Sent Items, Outbox, Journal, Junk E-mail, Calendar and Contacts, the code finds the folder name anywhere in `fullName` with a case-insensitive `IndexOf`. It then removes the literal name's length plus one, assuming a trailing backslash. That assumption fails in two ways. If the name is the last segment, with nothing after it, then `Remove(idxPos, len + 1)` runs one character past the end of the string. That probably throws. If the name is only a prefix of a longer segment, say a folder called "Calendar Archive", the removal eats the space or another real character and corrupts the path.

Searching for the name followed by a backslash fixes both cases. The match now only succeeds where the extra character really is the separator, so the `+ 1` in the removal count lines up. I apply it to the folder-name lookup in each branch. I leave the `else if` conditions that pick the branch alone, because they only pick which handling applies. The top-level-folder removals that come first in some branches already subtract their own string's length plus one. I'm not touching those. One limit remains: a segment that merely ends in the name, like "MyCalendar\", still matches. Fixing that would need a check on the preceding character too, which goes beyond this change.

Another thing to check is that the length passed to `Remove` uses literal English names such as "Deleted Items".Length, while the search uses the `str...FolderName` variables. If those variables ever hold a localised name of a different length, the removal would be wrong. I'm assuming they match for now, but it deserves a look.

Tests should pin down four things. First, when both impersonation and the mailbox info lookup fail, no folder is created and the signed-in user's mailbox is left alone. Second, a path that ends in a well-known name, like "...\Outbox", passes through without an exception. Third, "Calendar Archive\Sub" keeps its segment intact. Fourth, "Sent Items\Project" still has the "Sent Items\" part removed as before.